The desktop editor refers to the same rotation angles and bitmap conversion modes under many different names. In different places, 0 degrees is written TurnAngle0, Top, DegreeAngle_0 or Rotate0, and the conversion modes appear as FSDithering, Dithering, StuckiDiffusion, Manual, Copy and PHOTOSHOP. These names probably no longer match what RotationAngle and BitmapConverter.ConversionAlgorithm actually define, so the editor likely fails to build. Every caller should use one consistent set of names. The behaviour should stay the same: dithered images stay dithered, undithered ones stay plain copies, and rotation checks keep working.

In this file, when an ImageObject was resized from the main menu (RedimensionadaDesdeMenuPrincipal), the code checks whether its Rotation is 0 or 180 before choosing ImgWidthManual and ImgHeightManual as the target size. It spells those values TurnAngle0 and TurnAngle180. The image is then converted in one of two ways. Pictogram images go through FSDithering. Non-pictogram images (bolPictograma false) go through Manual, and on a machine named "TJX" the resized bitmap is kept as-is instead. The names differ from the other editor files, which use Top/Right/Down/Left, DegreeAngle_N or Rotate0 for rotation, and Dithering, StuckiDiffusion, Copy or PHOTOSHOP for conversion. The enums can hardly carry every one of these, so I am settling on one vocabulary: Rotate_0, Rotate_90, Rotate_180 and Rotate_270 for angles, FloydSteinberg for error-diffusion dithering, and None for the plain bit-depth copy.

Here that means comparing against Rotate_0 and Rotate_180, using FloydSteinberg for the pictogram path and None for the non-pictogram path. I am also updating the comment so it says None is the CopyToBpp conversion, so nobody wonders where "Manual" went. The TJX override and the colour pre-conversion through ConvertirDeUnColorAOtro stay exactly as they are. I am renaming rather than adding alias members to the enums, because aliases would keep the confusion alive.

Other files need the same treatment. The rotation switches that parse getRotacionGuardada, the image insert code that sets Rotate0, the dangerous-goods Copy pass, and the rich-text PHOTOSHOP conversion all need updating, and AnchorPoint.Center becomes MiddleCenter. Where the old name pointed at a different algorithm, such as Stucki, the output could change, and I still need to check that. A test should pin down that a 90/270-rotated manual resize still swaps width and height, and that pictogram and non-pictogram images produce the same monochrome output as before.